The COM wrapper classes in the ScInterop namespace (the Bar02 client class and the toolbar control and handler classes) declare their TypeLibType and ClassInterface attributes with bare numeric casts, (short) 2 and (short) 0. A reader has to know or look up that 2 means "can create" and 0 means "no class interface", and the summary comment on the client class exists mostly to translate those numbers. The attributes should state their meaning by name. The generated COM behaviour and metadata must stay exactly the same, because these classes must keep binding to the registered coclasses.

Every wrapper class here is a ComImport coclass with a Guid. Each one carries TypeLibType((short) 2) and ClassInterface((short) 0), in varying attribute order. The client class, Bar02ClientIIClass, has a summary that spells out what those magic numbers mean: 2 is the FCanCreate flag and 0 means no class interface. The action control summary then defers to it with "the class attributes have the same meaning as on the client class". So the numbers work, but you can only understand them through that one comment.

Both attributes have constructors that take the named enums. TypeLibType accepts TypeLibTypeFlags, and FCanCreate is the flag with value 2. ClassInterface accepts ClassInterfaceType, and None is 0. Passing the enum members produces the same attribute data the runtime reads, so object creation through new on a ComImport class and interface dispatch behave the same. I want a change that is readable and behaviour-neutral, not something that touches the Guids, DispIds or method signatures.

I could have kept the short overloads and used a named constant, or added a trailing comment after each attribute. The framework already defines these enums for this purpose, so inventing local constants would just duplicate them. Comments next to numbers also drift. Using TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None is the direct fix. I can also trim the client summary so it no longer explains "2" and "0" and instead names the flag and enum member. I'll leave the ComImport and Guid explanation in place, because that part still matters.

Edge cases are small but real. The enum values must truly match: FCanCreate has to be 2 and not a combined value, and ClassInterfaceType.None has to be 0. The namespace System.Runtime.InteropServices already appears to be in use, since Guid, ComImport, DispId and MarshalAs resolve. That is probably enough for the enum names to resolve too, but I'll confirm the using directives at the top of the file. Attribute order varies from class to class. I'll keep each class's existing order and only swap the arguments, so the edit stays mechanical and easy to review.

I need to catch every occurrence in this file: the client class, and the action, button, culture, fact and filter controls and handlers. Each one has both attributes. The other summaries mention DispId ranges and shared members, and those stay accurate since nothing about the members changes. No other file depends on how these attributes are spelled. Other wrapper files in the project may use the same numeric pattern and would probably benefit from the same cleanup, but that is outside this edit.

A test should pin down that metadata is unchanged. Reflecting over each wrapper type, GetCustomAttribute for TypeLibTypeAttribute should report Value equal to TypeLibTypeFlags.FCanCreate. ClassInterfaceAttribute should report ClassInterfaceType.None. The GuidAttribute values should match the strings already present. Where the COM server is registered, creating one wrapper with new and casting to its interface confirms that activation still works, but the reflection check is the part that must always run.